The football menu panel's slide gets cut short. When a slide-in or slide-out is requested, the panel sometimes stops early. This is most noticeable when a second slide follows soon after the first. Each requested slide should run its full length, the same every time.

In football_Menu's Update, a set isMenu or disMenu flag sets the Rigidbody2D velocity to 3000 or -3000 on x and starts the stop coroutine. Nothing in Update clears the flag. So while a flag stays set, every frame starts another stop coroutine. The old comment admits this and says only the first one to finish matters. The later ones are still pending when the next slide begins, though, and one of them can zero the velocity partway through that slide. The fix is to clear each flag right after its single StartCoroutine call, so one request means one slide and one stop. The other way out would be to track or cancel earlier coroutines. That adds state, while clearing the flag matches how the flags already read as one-shot requests.

LearnMenu and Menu have the same pattern, so they get the same fix. Whatever sets isMenu and disMenu probably still needs a look, to confirm nothing relies on the flag staying true. The end-of-match pinning below the flag checks runs every frame and still overrides sliding either way. A test should request two slides in a row and check that the second one travels its full distance.